On touch devices, tapping a UI button sometimes also triggers an attack, and sometimes real attack touches get ignored. The UI check should use the position of the touch being handled, not the mouse position, so only touches actually on UI are skipped.

In the touch loop, the Character class checks up to the first three touches and attacks on the first one in the Began phase. Before that, it skips touches over UI by calling IsPointerOverUIObject. That helper builds a PointerEventData at Input.mousePosition and raycasts through EventSystem.current. On a device, mousePosition is probably tied to only one touch, or to the last one, not to touch i. So the check answers for the wrong finger. A second finger on a button can attack, and a finger on open ground can be blocked because another finger is resting on a button.

I'll have the helper take a Vector2 position and pass Input.GetTouch(i).position from the loop. That way each touch is tested where it really is. I could read the touch inside the helper, but passing the position keeps it usable for mouse input too. I still need to check for any other callers of IsPointerOverUIObject, since they now have to supply a position.

The raycast itself stays the same: any hit counts as UI. A test should put two touches down at once, one over a button and one off it, and check that exactly one attack happens, from the off-button touch.